In this WMI trigger comparison code, the trigger construct type sits behind a "CT"-prefixed alias instead of its real name, WMITriggerConstruct. That makes the code harder to read and search. The code should refer to the construct by its actual name so it matches the rest of the codebase.

Right now the file aliases BelveNex.Constructs.v11.WMITriggerConstruct as CTWMITriggerConstruct through a using alias. The comparison method casts m_FirstObject and m_SecondObject to that alias with "as" and keeps the results in WMI1 and WMI2. The alias is the only place the odd prefix shows up here, and it hides the real type name from anyone searching for WMITriggerConstruct. I'll swap the alias for a plain namespace import of BelveNex.Constructs.v11 and use the type's own name in the two declarations and casts.

The behaviour stays the same. The "as" casts still give null for non-WMI objects, as the existing comment warns. Importing the whole namespace could bring in names that clash with ones already used here. R, ConditionsR and Metadata are explicit aliases, so they should still win, but the project build needs a check for ambiguity. Difference stays fully qualified. No test change is needed beyond the existing comparison tests still passing.